When new quotes are merged into an existing quote file, the ordering and timestamp grouping go through a generic time-key helper rather than a key defined for quote records. The merge should order and group quotes by a quote-specific sort key, so that merged output stays in the same order the quote files use and duplicates within one timestamp group are still dropped.

The merge loop walks two sources at once. One is the existing records, advanced by ReadNextQuote. The other is the incoming quotes list, walked by index. Each side is keyed with GetTimeKey, and an exhausted side reads as long.MaxValue. The side with the smaller key is written first. When the keys are equal, the loop gathers every existing and incoming record with that key into one group. A seen set, cleared per group, drops duplicates by QuoteRecord equality, which keeps the memory it needs bounded by the size of one group. The fault is that the ordering key comes from a general time helper and not from something tied to how quote records are sorted. I want a QuoteSortKey helper used as the single source of that key.

The key is read in four places: the two key reads before the comparison, and the two while-conditions that collect the equal-key group. All four have to switch together. If they used different keys, a group could split across iterations or be skipped. The long.MaxValue sentinel logic stays as it is. Whether GetTimeKey is still needed anywhere else needs a look. A test should merge overlapping sets that share timestamps and check three things: output stays sorted, records from both sides with equal keys are interleaved into one group, and an exact duplicate is written once.